When a percent-based stat modifier effect touches several stats at once, only the first stat gets the right value. Each later stat is computed from the value already converted for the stat before it. Each stat should get its own percentage, computed from the same original amount.

In the loop over modifiedStat, the percent branch overwrites totalAmount with totalAmount * 100 / statValue. On the next pass the conversion starts from that already-converted number rather than the raw amount. So the second and later stats get a compounded, wrong figure, or 0 whenever some earlier statValue was 0 or negative. The comparison against modifierValues[i] and the assignment then use that corrupted value. I am not sure totalAmount is read again after the loop in code I have not checked; if it is, the overwrite also leaks out there.

The fix is to copy totalAmount into a per-iteration local, statAmount, at the top of each pass. Only the percent branch converts that local, and the max-magnitude check and the store into modifierValues[i] use it. For flat values, statAmount simply equals totalAmount, so those behave the same. A test should give two or more stats with different base values in Percent mode and check that each modifierValues entry equals the original amount times 100 divided by that stat's own value. It should also cover a zero-valued stat that comes before a nonzero one.